When the menu scene opens, every page under the UI manager starts in whatever active state the scene left it in, and nothing brings up a home screen. The menu should open on a home page with the top bar, showing only the page on display.

Right now Awake resets IsLockClick and gathers every PageBase under the manager into ListPageBase, including inactive ones. It never touches their active state, so pages left enabled in the scene all show at once. Start only rebuilds the page stack when returning from the game scene, and nothing opens a first page. I want UIManager to hold direct references to HomePage and TopBarController. In Awake, I deactivate every collected page except the home page and any page already in UIManagerStatic.PageStack. In Start, after the possible stack rebuild, I call HomePage.ShowPage() if the stack is still empty. That call also turns the top bar on.

I key this off PageStack rather than the saved-stack flag. That way a restored stack after a game round stays as it was, and a fresh launch falls through to the home page. Those pages stay active in Awake because UpdateStackWhenBackUiScene probably relies on them, though I still need to check how it reopens them. HomePage skips PageBase's Awake, so it gets no back button, and its HideToBackToPrePage does nothing. Both fields must be assigned in the scene. A test should confirm that on a cold start only the home page and top bar are active, and that returning from the game shows the stacked page rather than home.